In the built main menu, the debug readout only appears on the main page and vanishes whenever another page such as settings or area select opens. It should stay visible on every menu page. The menu scene also should not create its own purchase inventory object.

Right now the main menu builder creates the "Debug" object, with its UILabel and UIDebug, as a child of `main`, the "Main" page. When the page collection switches away from `main`, the debug text switches off with it. Parenting it to `ui`, the NGUI root that every page hangs from, keeps it alive whatever page is showing. It still needs to sit somewhere the panel draws, and the root is the obvious place. I prefer this over re-creating the label on each page because one label avoids duplicates.

The same builder ends with a fallback. If `Object.FindObjectOfType(typeof(Inventory))` finds nothing after MenuShop and MenuPlatform, it makes an "Inventory" object. I'm dropping that fallback. It only fills in when the shop part provides none, and where the inventory should live needs a look before I rely on it elsewhere. Tests should check that the debug label exists while a non-main page is showing. They should also check that menu flows touching purchases still work without the fallback.